The accumulated till-detail table gw_caixa_detalha_acumulado, which the reports read, is missing two columns: a count of people per order (numero_pessoas) and the change/difference amount (troco_diferenca). Any insert or query that touches these fields fails on a database that the update routine has just created or brought up to date. The update routine should ensure both columns exist with the right types. Then the till-closing and sales reports work against a freshly prepared database as they do against older ones.

The schema routine in cls_database builds a long superQuery, one utilitarios.CriaQueryProcedure call per column of gw_caixa_detalha_acumulado. These calls are roughly alphabetical, each giving the table, the column name, a TipoCampoTabela type and, for some, a size. The table gets every column that has a call here, and I read that as meaning a column without a call never gets created. numero_pessoas and troco_diferenca have no call. Code that writes or reads the accumulated detail with those names then breaks on a database prepared only by this routine. The new report tests clear and fill gw_caixa_detalha_acumulado for a dedicated store, so they would probably hit this.

The fix is to add one call for each column and follow the existing pattern rather than writing a separate ALTER. numero_pessoas sits after numero_pedido_base as tpBigInt size 20, matching its numero_* neighbours. troco_diferenca sits after total_venda as Decimal with no size, like the other money fields. I still need to check that CriaQueryProcedure adds the column when it is missing and leaves an existing one alone. That check tells me whether re-running the routine on an already updated database is harmless.

I should also confirm that the non-accumulated gw_caixa_detalha table, and whatever copies rows into the accumulated table, use the same names and types. If not, that copy probably needs the same treatment. A test should run the schema routine on a clean database, then insert a row into gw_caixa_detalha_acumulado with both fields set and read it back. The decimal value should survive the round trip.